The quest-hunt result panels repeat the full `GameUI.UGUI.` prefix on almost every layout line, even though they already sit inside the `GameUI` namespace. The result is long, noisy rule and alignment statements that are hard to scan and review. One of these files also carries a `DecalSystem` import that it does not appear to need. I'd like these files to refer to the UGUI types in the shorter form the enclosing namespace already allows, and to drop imports they don't use. Nothing visible should change: same layouts, same text, same behaviour.

The file declares its types inside `namespace GameUI` but imports `GameUI.UGUI` by its full name. It then spells out `GameUI.UGUI.UGUI_Component.EPositioning`, `GameUI.UGUI.UGUI_Component.ESizeMode` and `GameUI.UGUI.UGUI_RelativeLayout.RuleDescription` in full wherever it sets alignment, size modes or layout rules. It also has a `using DecalSystem;` that nothing in the parts I'm touching refers to. The code works, but the prefix makes the `addRule` lines very long and hides the values that actually matter, such as the positioning enum and the offsets. The sibling panel files, for the skip/use-timer helper and the succeed and failed layouts, have the same pattern.

Inside `namespace GameUI`, the name `UGUI` already resolves to `GameUI.UGUI`. So I can write the import as `using UGUI;` and shorten each qualified reference to `UGUI.UGUI_Component...` and `UGUI.UGUI_RelativeLayout...`. I'll keep the `UGUI.` qualifier on the nested enum and struct references rather than relying only on the import. That stays closest to the existing style, keeps the change mechanical, and still makes it obvious that `EPositioning` and `ESizeMode` are nested in `UGUI_Component`. Dropping `DecalSystem` depends on the rest of the file not using anything from it. I still need to check the whole file before removing the import, and the compiler will confirm it.

The main risk is name resolution. If a type, member or property called `UGUI` exists directly in `GameUI`, or on these classes or their base classes, then `UGUI.` would bind to that instead of the namespace. The short form would then fail to compile or resolve to something else. I should search for such a symbol before making the change. The same edit has to go into the other quest-hunt panel files so they stay consistent, and there are probably more files with the same prefix.

There is no behaviour to test here. What matters is that the project compiles cleanly and that the panels lay out exactly as before. That means the same centering, the same wrap size modes, and the same 105 and 310 vertical offsets in the succeed and failed layouts. A quick visual check of the finished, succeed and failed screens should be enough.